Page code has no typed way to say which BGM or music track to play. Today it passes raw integer ids, or uses a global BGM enum, as the user-edit page does with `global::Audios.BGM.UserEdit`. I want the `Audios` helper in `Game` to expose named tracks (for example `Audios.Bgm.UserEdit`) so callers stop using magic numbers. The helper's sound-effect list also lacks a stamp sound.

Right now `Audios` has a `Se` enum with `PlaySe(Se)`, but music only goes through `PlayBgm(int id, bool loop = true)`, which hands the id to `AudioManager.Instance.PlayBgm`. So callers reach for a separate global `Audios.BGM` type or hard-code ids. I'll add nested `Bgm` enums for the page tracks (TopPage = 1, Mypage = 3, UserEdit = 6), `BgmId` (BGM_Menu = 2) and `Music` (the gacha prize modal track = 10). I'll also add `Stamp = 14` to `Se`. Then I'll add `PlayBgm` overloads for `Bgm` and `Music` that cast to int and call the existing int overload. That way all playback still goes through one path.

I'm keeping the int overload so existing numeric callers still compile. I'm not adding an overload for `BgmId`, so it can only be passed as an int for now. Every call site that uses the global enum, such as the user-edit page's `OnStateBegin`, has to switch to `Audios.Bgm`. Other pages probably need a look too. A test should check that each enum value matches the id the old call played, for example UserEdit still plays id 6.